The simulation form's code still carries designer-default and misspelled names: handlers called button1_Click, panel1_Paint and label1_Click, plus locals like tickedID, event_Type and a bare r for the web request. These names say nothing about what they belong to, so the form is harder to read and maintain. Rename them to match their controls and purpose, with no change in behaviour.

The form's code-behind has event handlers named after designer defaults. The Simulate Chat button's Click handler is button1_Click, and all it does is call simulateChat. The direction control's Paint handler is panel1_Paint, and the LabelOriginalReferenceID Click handler is label1_Click; both of those are empty. Inside the URL-building method there are also unclear locals: tickedID, which is a typo for ticketID, event_Type, and r for the HttpWebRequest. None of this is a bug, but the names hide which control each handler belongs to. I'm renaming the handlers to simulateChat_Click, direction_Paint and LabelOriginalReferenceID_Click, and the locals to ticketID, eventType and request.

Since the handlers are wired up in the designer file, every += subscription there has to be updated in the same step, or the build breaks. I'm keeping the empty handlers rather than deleting them, because that would mean editing the designer wiring more heavily. The new locals ticketID and eventType shadow the fields with the same names. That's fine here because the field reads all go through this. explicitly. I should still check that nothing else in the project refers to the old handler names. No behaviour changes, so a build plus a manual click on Simulate Chat is enough of a check.